Two problems in the template editor need fixing. Inserting a file whose extension is in upper or mixed case, such as "b.RTF", drops raw RTF markup into the document as plain text. Binding a data source that has a self-referencing or cyclic relation keeps nesting the same table in the field list without end. The rich-text branch should ignore case, and each such table should be listed once under its relation column. The dialog used for inserting a file should also be released afterwards.

The insert-file handler switches on fi.Extension as it is, and the comment there already says the match is case-sensitive. So ".RTF" falls to the default branch and is loaded as plain text, and the markup appears in the document. Comparing against fi.Extension.ToLower() fixes it without changing the case labels. The dialog object o is never disposed, so I dispose it after the block, as the other handlers now do with their dialogs. A test should copy a.rtf to b.RTF, insert it, and check that "rtf1" does not show up in the text.

The relation node's constructor always calls fillItemsList. That call probably builds child nodes for related tables, so a relation from Id to ParentId on the same table recurses. I add a static list of the tables currently being expanded. A table that is already in the list gets no columns, and a try/finally removes it again once its own expansion ends, so the same table can still appear in sibling branches. The test should bind a table related to itself and check that the top-level nodes are "[#0# ParentId]", "[#Name]" and "[#ParentId]".